When the PBKDF2 parameters of an encrypted private key are read, the iteration count is decoded into a 64-bit value and then cast down to an int. The decoder should produce the int directly, so callers get the type they need with no cast that hides a possible narrowing.

Today the iteration count goes through ToInt64, which folds the DER integer bytes into a long, and the caller casts the result to int. The helper already rejects empty input, anything over 4 bytes, and values with the top bit of the first byte set. So every accepted value is a non-negative number of at most 31 bits, and the long accumulator and the cast do nothing. The cast still looks like possible truncation to a reader, and the helper's name suggests it supports wider values than it does.

I'll rename it ToInt32, return int, and accumulate in an int. With the sign-bit check in place, shifting by 8 for each of up to four bytes cannot overflow, so the guard stays exactly as it is. I'll also check whether anything else in the file still calls ToInt64 and switch those calls over. A test should cover a 4-byte count such as 0x7FFFFFFF decoding correctly, and 5-byte or high-bit inputs still failing as malformed.